Two interaction behaviours lack test coverage. Looking straight up still selects a shelf item when nothing should be selected. A listener on OnCanStartInteraction that refuses should block the interaction, and nothing pins that down. The tests should state both outcomes so they don't regress quietly.

The selection test currently expects that looking along (0, 1, 0) still selects shelf[1], as it does for (0, 0, -1). That treats an item at the side as a target when the player looks straight up. I think that is wrong, so the expectation becomes null. The selection logic probably needs to reject candidates too far from the look direction, and I still need to check how it scores them. The other expectations around it stay as they are: (1, 0, 0) is null, (-1, 0, 0) gives held, and (0, 0, -1) gives shelf[1].

The "nothing starts" test already covers pause, airborne, jumping, busy and unavailable. I am adding a veto case and renaming the test to match. I subscribe a handler to scene.Interaction.OnCanStartInteraction that returns !veto. With veto set to true, I perform Interaction, and the shared assertion that started is still 0 covers this case. The handler cannot be removed easily, so I set veto back to false right after. That way the later steps, such as looking up and starting for real, are not blocked by a subscription that is still attached. In the same change the manager now unsubscribes its input and animation-ended handlers on dispose, and a test elsewhere checks that holding does not start after the player is disposed.